In the thermo-hydraulic gas meter / valve section of the form, two controls do not behave like the rest. Ticking or unticking the shut-off valve checkbox (chkValvolaIntercettazione) has no effect. Typing in the "other" valve description field (txtAltroValvola) has no effect either. Neither change reaches the handling that every other field gets. So those edits may not be picked up, saved or reflected in the UI. Both controls should respond to user edits the same way their sibling checkboxes and text fields already do.

The control has a pair of routines. One subscribes all its editor events and the other unsubscribes them. Each field goes in both, with the same handler. Today the checkboxes chkPresaPressione, chkDispositivoBlocco and chkIntegrataRubinetto are wired to their CheckedChanged handlers. The text fields txtMotivazioneNoRubinetto, txtDascrAltroUbicazione and txtNote are wired through EditValueChanged, and the combos through SelectedIndexChanged. chkValvolaIntercettazione and txtAltroValvola appear in neither routine. So whatever the handlers do for the other fields never happens for these two, probably pushing the value into the model and toggling dependent controls.

I want to follow the existing pattern: one subscription per control in the attach routine and the matching removal in the detach routine. The removal matters. The detach step is probably used while the form is filled from data, so that programmatic loads don't fire handlers. It also probably stops repeated attach calls from stacking duplicate subscriptions. I need two handlers, ChkValvolaIntercettazione_CheckedChanged and TxtAltroValvola_EditValueChanged. I still need to check whether they already exist in the file or must be written to mirror the sibling handlers. I also need to check that the load and save paths read and write these fields.

A test should load data with the checkbox set and confirm no handler fires during the load. It should then toggle the checkbox and edit the "other" valve text, and check that the bound values update. Attaching, detaching and attaching again should still give exactly one update per edit.